In the add-shift form, toggling "Ανάθεση σαν σύνολο Χρόνου" swaps the time inputs, but Apo and Eos keep whatever the other mode set. This can leave stale or mismatched times that the user never sees. After toggling, both values should go back to the shift day.

The TelerikCheckBox's ValueChanged callback only assigns Model.SynoloChronou. The form then re-renders and swaps the inputs under `if (!Model.SynoloChronou)`. Apo and Eos are left untouched, and the comment says so outright: they keep whatever the other mode set. A value entered in one layout can therefore ride along into the other, where it may not fit, and be submitted without the user noticing. The fix is to call ResetModel() in the same callback, right after setting the flag, so the new mode starts clean.

I assume ResetModel puts Apo and Eos back to the shift day. I still need to check its body, including whether it touches SynoloChronou or other fields I'd rather keep. Order matters: the flag is set first, so any mode-dependent logic inside the reset sees the new mode. I'll update the comment to match. A test should toggle the checkbox after editing the times and assert that Apo and Eos equal the shift-day defaults in both directions.